The screen dump that the console harness prints lists visible labels, but it leaves out sliders. Anyone reading the output can't see bar or volume values such as a special-power meter or settings slider. Visible sliders should be reported with their current value as a percentage.

Right now the dump walks every UILabel. For each label that is active and passes Visible on its transform, it prints the label text, using the parent's name when the label is a generic "Label". After that comes the game state line, printed only when gui is set. Nothing touches UISlider, so a progress bar or meter on screen leaves no trace. That makes it hard to check state like a filling special meter from the console alone.

I'll add a second pass over FindObjectsOfType<UISlider>, using the same activeInHierarchy and Visible filter so hidden or off-screen sliders stay quiet. Each one prints as its name followed by Mathf.RoundToInt(value * 100) and a percent sign. Rounding to whole percents keeps the output stable, instead of printing float noise that differs from frame to frame. Slider names are used as-is. Unlike labels, they probably aren't generically named, though that still needs a look. The loop goes after labels and before the state line, so the UI elements stay grouped together. A test should show a visible slider at a known value printing the expected percent, and an inactive one printing nothing.